For Ixne Releservice status imports, the order's customer ID is taken from the Kunde element, but that field names the partner's own client, not our customer. Orders therefore get the wrong customer. The customer ID should be our actual customer number so that delivery notes match correctly.

Today the order-building code in XMLIxneRel copies Auftrag.Kunde straight into o.CustomerID. In these status files, Kunde holds the partner's client identifier. Our customer number arrives as Referenz on the Status element, and each Lagerbewegung carries it again as VorgangReferenz. So the fix is to read CustomerID from Referenz. When Referenz is empty, I fall back to the VorgangReferenz of the first stock movement. I prefer this to a lookup table that maps Kunde values to customers, because the number we need is already in the file. A comment at the assignment explains why Kunde is skipped.

One edge case: the fallback indexes Lagerbewegung(0). A status with no Referenz and no movements would fail there, so I want to check whether such files can occur. The existing frischeservice test needs new input: Kunde becomes AT-100, and Referenz and VorgangReferenz are K1. It should pin that the order lands on K1, not AT-100. A second case should leave Referenz out to cover the fallback.